The update form is hard to read because several local names are misspelled or say nothing about their purpose. The downloader flag has a name that does not match the `DownloaderMark` setting it copies. The two unzip results are named `mo` and `moperror`. "percentage" is misspelled throughout the progress code, and the uncompress progress handler's name is misspelled too. I want these names to be clear and correctly spelled so the update flow is easier to follow and search. Nothing the player sees should change: progress text, prompts, unzip results and update calls must behave exactly as they do today.

The form keeps a bool field `downloaderBot` and fills it from `GameStart.Instance.DownloaderMark`. It hands that value to the update assembly through `SetDownloaderMark`. Later it reads the field again to decide whether the download prompt uses the extra-resources wording when `IsTransRes` reports true. "Bot" hides the link to the setting it mirrors, so I am renaming the field `downloaderMark`. I update the assignment, the `SetDownloaderMark` argument and the check in the prompt code together. The string names given to `AssemblyCallFun`, such as "SetDownloaderMark" and "IsTransRes", belong to the other assembly and keep their exact spelling.

The unzip routine calls `FGDKit.NativeCore.UnzipHelper.Unzip` twice by reflection. The first call has no progress callback and asks for the total entry count. The second runs only when the first result's error code is 0, and it passes `SetUncompressZipProgress`. The two int arrays are called `mo` and `moperror`, which tell the reader nothing. I am calling them `countResult` and `unzipResult`, since the first gives the total in index 2 and the second gives the written count in index 3. The doc comment above the method mentions `mo[2]`, so it has to say `countResult[2]` or it will point at a name that no longer exists. The null checks stay as they are, and a null result still maps to -1.

"percatage" appears as a local in the progress update method and as the parameter of `setProgress`. The spelling makes searches for "percentage" miss these spots. I am renaming every use inside `setProgress`: the clamps above 1 and below 0, the assignment to `_Progress.value`, the multiply by 100, and both `string.Format` calls. Nothing else in the method changes. The zero-total guard in the caller stays the same, so a total of zero or less still shows 0%.

`C_Proress(int curCount, int totalCount)` writes `_c_UncompressProgress` and `_c_UncompressTotal`, and I am renaming it `C_Progress`. This is the one rename that can break something quietly. Unity may call methods by string through SendMessage or Invoke, and native code may also call into the form. So before I rename it I need to search the project for the old name, including inside strings, and update any callers. A plain C# reference would fail to compile if I missed it, but a string reference would only fail when the game runs.

This goes together with similar spelling fixes elsewhere in the startup and update code: the remote XML save path, the download-success flag, the IMEI local and the base UI coroutine. I am only renaming identifiers, not data. The language key "ikown", for example, is a lookup key in the localisation table and must not change. The same care applies to `AreadyDownloadRemoteXml` on `GameStart`: it is read here, but renaming it is a separate change across files.

Behaviour should be identical, so the check is mostly that the project compiles and the update flow still works. A test of `setProgress` should confirm that 250 of 1000 shows "25.0%", that 1.2 clamps to "100.0%", and that the speed suffix appears only when `useDownload` is true. The downloader-mark test should confirm that the value from `GameStart` still reaches `SetDownloaderMark` and still switches the prompt wording. The unzip path should still return the first call's error code when it fails, and the second call's code when the first succeeds. Uncompress progress should still update whatever was calling `C_Proress` before.